The tool listeners carry a lot of redundant casts. ExtrudeSketchListener is one of them: the viewer is cast to SceneViewer before almost every call, a plain zero is written as (double) 0, and a figure that is already typed as CompositeFigureUV is cast again to Figure. These casts add nothing, make the code hard to read, and hide which calls really need a conversion. The listener should read cleanly, with no extra casts, and behave exactly as it does now. The same cleanup is going on in the sibling listeners.

Right now the extrude listener wraps this.getViewer() in a (SceneViewer) cast almost everywhere it uses it. That happens in setParameters and removeParameters when it registers or removes the depth point cursor sponsor. In onActivate and onDeactivate it happens for the rollover helper and the compare-rollover flag. It also happens when it saves the selection filter in onActivate and when it starts a depth drag. Yet one line in the drag code already calls this.getViewer().setSelectionFilter(DEPTH_HOT_SPOT_PRIORITY) with no cast, and it compiles. So the static type getViewer() returns already exposes the selection filter API. The casts around the other calls are noise and make the file harder to scan.

That alone does not prove getRolloverHelper() is on that type as well. The offset face listener already calls getViewer().getRolloverHelper() directly, which points the same way. setParameters also receives a DesignSceneViewer, so getViewer() probably returns that type or something derived from SceneViewer. Before I drop every cast I still need to check the declared return type in the base listener. If it only gives back a plain interface, some of these calls will stop compiling, and the compiler will tell me which ones.

The numeric casts are simpler. In the preview extent code, new PointXYZ(..., (double) 0) is used for the sketch-plane corners, and TransformXYZ.newTranslation(center.u, center.v, (double) 0) is used for the arrow. The literal 0 converts to double implicitly. The one thing to check is overloads. If PointXYZ or newTranslation has an overload that takes an int in that position, a bare 0 could bind to a different signature. I'll look at the constructor and factory signatures. If they only take doubles, the result is identical.

The profile check reads ((Figure)((CompositeFigureUV)profileFigure)).isFigureEmpty(). The inner cast is needed because profileFigure is only known by the is-test. The outer upcast to Figure is needed only if CompositeFigureUV hides isFigureEmpty with a member that means something different. If the method is simply inherited or overridden virtually, calling it through the CompositeFigureUV reference dispatches the same way. I'll confirm CompositeFigureUV has no hiding declaration before I drop the outer cast. I'll also leave the "== true" comparison alone, so this stays a cast-only cleanup and doesn't grow into a style pass.

I am not changing any logic. The prior filter is still saved into lastSelectionFilter and the hot-spot bit is still OR'd on. currentSelectionFilter is still captured before the drag narrows the filter. The frame sponsor still has to be registered before base activation, and the comment about that stays. The same kind of cleanup is going on in the lofted-flange, offset-face and edit listeners: unneeded casts on the viewer, the context, the mediator, extents and transforms come off there too. Where a cast may still matter there, such as the javacast-marked EngineeringContext ones, it stays. I'll keep this file in step with them and not reformat beyond the touched lines.

Behaviour should not change, so the tests should pin down the existing contract. Activating the extrude listener and then deactivating it must restore the original selection filter. The cursor sponsor and the frame sponsor must be registered on activation and removed on deactivation. Starting a depth drag must narrow the filter to the depth hot spot, and stopping it must restore the saved value. The preview extent for a known sketch and depth must match a precomputed box, which guards the zero-coordinate corners. An empty CompositeFigureUV profile must still suppress the depth handle. Beyond that, a clean build is the main check.